The guest-creation code in the API layer is harder to read than it needs to be. Several locals only hold values that are used once, such as `inn` for the guest directory and `roleListProject` for a copy of `service.CodeData`. Other names say nothing about what they hold, such as `text_member` and `count`. The goal is to tidy this block so the guest name and the role line reference are obvious to a reader, with no change in behaviour.

The method builds a list of `FieldsGARDELIA` commands for a new guest. It adds a record whose `parent_id` comes from `inn`, which is just `service.GuestDir` copied into a local. It builds the display name "Гость " + service.Id + "-" + login into `text_member` and uses it for the names field and for the role. When `Role.IsRoleRequired(service)` holds, it stores `modeling.Count + 1` in `count` before calling `PrepareModelingCreateRole`. That value is the line number of the role record about to be appended, and it is later passed to `PrepareModelingConnectUserToRole`. The same block copies `service.CodeData` into `roleListProject` only to read `.Item1`. None of this is wrong, but the names hide what the values mean. The same cleanup is happening elsewhere in the API, where the matching variable is already called `lineForRole`.

I will inline the one-use aliases, reading `service.GuestDir` and `service.CodeData.Item1` directly. I will rename `text_member` to `guestName` and `count` to `lineForRole`. The one ordering detail that matters is that `lineForRole` must still be captured before `PrepareModelingCreateRole` mutates `modeling`. Otherwise it would point past the role line. Inlining `service.CodeData` is fine as long as reading it twice returns the same value; that is probably true, but the property's definition is worth a glance. A test should check that the generated command list is unchanged: the same parent_id, the same names text, and the connect-role call referencing the same line number and the read-only flag "1".